The J21 mercenary tests never touch the lobby screens. They fire the enchant, grade-up and sell network requests directly and check the server's bookkeeping. So they would still pass if a button were mis-wired, a popup never opened, or the client kept stale gold or a sold mercenary. I want these tests to play the mercenary screens as a player does: open the list from the menu, pick a mercenary by name, then enchant, try to evolve and sell. They should check what the screens show, what the client believes and what the server holds.

Right now J21_MercenaryUnlockEnchantEvolveFromTheirRows goes through Call<ByteArray> with Net.Character_RequestMercenaryNew, EnchantUp, GradeUp and Sell, and asserts on return codes and on Tester state. Gold is read from Tester.Info.iGold. That shows the server rules hold. It says nothing about whether the lobby's mercenary panel sends those requests, shows the results, or updates InfoMgr on the client. The later J tests drive the UI through Program.Command clicks, and this one should too.

Most scenarios start the same way, so I'll add a small helper, OpenMercenary(name). It clicks btnMercenary on the menu panel and walks the children of the mercenary list grid. It picks the row whose lbName reads the given name, clicks it, and asserts that the detail's lbName matches. The grid probably holds pooled rows, so I skip any row whose gameObject is not activeSelf. If no row matches, Assert.Fail names the mercenary, which beats a null reference later. Walking the grid's Transform children needs UnityEngine in the usings. Two path prefixes, the panel root and its mFrontCamera, keep the long NGUI paths readable.

The first test opens the Swordsman and enchants through the summary's btn_enchant and then the enchant view's btnEnchant. It checks the result popup's after-value reads "1", the server's iEnchantLv is 1, and the client's _kAccountInfo.iGold dropped by the grow row's ienchant_need_gold. It also checks the soul item (table 72) fell by iitem_base_amount. Then it closes the popup and the view. For evolving, a freshly seeded Swordsman is below the maximum level and enchant. From the UI the correct behaviour is the help popup showing its name, with no request sent. So I assert the help popup's lbName and that the table id is still 101. The old test evolved successfully, but the player can't reach that path from this state without more seeding, and what the screen does here is the more useful check.

Selling moves to its own test. The old flow unlocked the archer from its souls to have a free mercenary to sell. Now I seed one directly: id 240, table 103, grade 1, level 1. I add it to Tester.Mercenaries under Fx.Server.SyncRoot, and only if it is missing, so a rerun against the shared fixture doesn't add a duplicate. The Priest sits in a team, so selling it should show eSE_MercenaryInfomationError in the message box. Afterwards mercenary 202 should still be known to the client. I dismiss the box and go back. Then I open the Archer and check that the sale popup's price label equals the row's iSell_price. After confirming, the client's gold should rise by that price, 240 should be gone from InfoMgr, and it should be gone from the server's list too.

Reading gold from InfoMgr rather than Tester.Info is deliberate. The point is that the client saw the change. Tester state still backs the server-side claims, such as the enchant level, item counts and the removed mercenary.

What the tests should pin down: the list-to-detail navigation lands on the right mercenary. Enchant costs and the displayed step agree with the server. An evolve attempt below the caps sends nothing. A team member is refused with the error shown. A free mercenary sells for exactly its row's price, and the client and server both drop it. The Text helper and Msg path are assumed to exist already in this file. The popup close paths (spTouchBg, spBgFade, btn_ok) still need a look against the prefabs.